When the stored procedure returns only one result set, the code that turns the second result set into membership basket lines throws on the DataSet instead of skipping that step. Single-table results should be handled normally, with no membership lines built and no exception.

Right now the guard before building membership basket lines checks dataSet for null and then reads dataSet.Tables[1] and tests it for null. The comment next to it already says that the Tables indexer throws for a missing index rather than returning null. So when the procedure returns a single result set, reading Tables[1] throws, and the null test never gets a chance to run. The comment even admits that the null checks do not cover this case.

The fix is to check dataSet.Tables.Count > 1 before any indexing. Because && short-circuits, Tables[1] is never read when it is absent. I'll keep the existing null and Rows checks, since they cost nothing, and update the comment to match. I'd rather do this than wrap the block in a try/catch, which would hide real errors. A test should feed in a DataSet with exactly one table and assert that no exception is thrown and no membership lines are added. A second test should confirm that a two-table result with rows still produces lines.